When a series' DataSource is switched to a different table or to a non-table source, the handlers that the series attached to the old table's view for list-changed notifications are never detached. The old view keeps calling back into the series and holding it alive. Clearing the handlers should always detach them from the view they were actually attached to, whatever the current DataSource is.

Right now ClearListChangedEventHandlers calls GetSourceDataView at clear time to find the view, and its comment assumes that DefaultView returns the same view for a given table. That assumption only holds while DataSource still points at the same table. If DataSource has moved to another table, the handlers get removed from the wrong view. If it is now a non-table source, dv is null and nothing is removed at all. In both cases ListChangedDelegates is still cleared, so the series loses its only record of the delegates, and the old view keeps them alive for good.

My fix is to remember the DataView in a field at the moment the add accessor subscribes, use that stored view when clearing, and reset it to null after clearing. Looking the view up again at clear time cannot work, because DataSource is exactly the thing that has changed. A test should attach a handler, change DataSource to another table and also to a non-table source, clear, then modify the original table and check that the handler does not fire.